When the scanner program runs under Mono on X11, loading and processing a scan from the command line can hang. The processing thread updates the project tree pane and pumps messages from the wrong thread. The program should finish its job and export without stalling the window thread.

UpdateProjectTree is called from the processing thread. Right now it relies on this pane's InvokeRequired to move onto the UI thread. If the pane sits on a tab that has never been shown, its handle may not exist yet. InvokeRequired then reports false, so the worker thread clears and fills m_tree itself, which probably forces a handle to be created on the wrong thread. I want to marshal through the pane when it has a handle, and otherwise through TopLevelControl, which is the window that owns the UI thread. I only Invoke when that owner exists, has a handle and reports InvokeRequired. If there is no owner or no handle yet, I fall through to the direct update as before, because there is nothing to invoke on.

This goes with the other spots where worker threads call Application.DoEvents: the console, the DoEvents wrappers, the power-event handler and the cleanup path. Under Mono's X11 driver a single process-wide queue means those calls steal the window thread's events. Those spots now pump only on the owning thread, or, in the cleanup path, only on a thread that runs a message loop. The new end-to-end test runs the program on a synthetic scan and checks that it exits in time and writes the same PTX as the converter.